Tests that drive the taquilla screens under Mono cannot see exceptions that a screen's async event handlers throw after an await. Mono drops them silently, so a test may pass while the screen is broken. This matters for cases like editing the ticket number while a payment is still pending. The test harness should keep those exceptions, so that a test can assert that none were thrown, for example with Assert.Empty.

The Pantalla helper shows a form, pumps messages, and uses a timer to answer modal dialogs. Avisos records the captions of message boxes. An async void click handler resumes through the WindowsForms synchronization context after an await. If that continuation throws, Mono swallows the exception, so a test has nothing to check. Catching it at the control level is not possible, because the code that throws runs inside the posted continuation. The harness can instead install its own SynchronizationContext. Its Post forwards to a WindowsFormsSynchronizationContext, so the work still runs on the UI thread. It wraps the callback in a try/catch and adds any exception to a public Fallos list.

There is a catch. Mono puts its own context back whenever a control is created, so installing the context once in the constructor would not last. I will expose a Vigilar method that the test calls just before the click. The handler that starts next then captures my context. The documentation comment on the class should mention Fallos.

Tests that use this should start a payment, then type a bad number while the payment is in flight. They should wait for the warning, pump briefly in case a late failure arrives, and assert that Fallos is empty and that Pay stays disabled. The following captions then shift by one index.